The client's reference-data network handler no longer lines up with the shared service enums. The network operation types, the reference operation types and the operation result values now use new member names, and this handler still uses the old ones. The client therefore fails to build against the current shared services. The handler should keep its current behaviour under the current names: requesting and receiving gem resource and time segments, storage limits, tower-building characters, shields, common properties and the traps catalog, and logging any result that is not a success.

The handler declares itself as the dispatcher's target for reference messages through its INetworkHandler.OperationType property. Each of its public request methods sends a ReliableOrdered message whose first byte is the reference operation type and whose second byte is a ReferencesOpTypes member. On the way back, OperationResponse switches on that second byte. It deserializes the matching container and raises the matching event through SafeInvoke. Before raising, the first three cases log through UnityEngine.Debug.LogError when OpResult is not the success value. The later cases go through NetworkLog.ValidateOpResult instead.

The problem is purely one of naming. The shared enums were renamed. OperationTypes.Reference is now References. The ReferencesOpTypes members now carry a Get prefix, and some were reworded: GemResSigments becomes GetGemResourceSigments, StorageRobberyLimits becomes GetStoragesLimits, and TrapsDataCatalog becomes GetTrapsCatalog. OperationResult.Success is now Ok. Every place in the handler that names these members has to follow. That covers the OperationType property, the switch labels, the literal enums handed to ValidateOpResult, the three inline OpResult comparisons, and the two casts in each request method.

I am going to do a straight rename and leave the handler's structure alone. The code does hint at a tidy-up: the CommonProperties case already passes opType to ValidateOpResult rather than a literal, and the first three cases repeat the same logging that ValidateOpResult seems to cover. Folding all of that together would be a behaviour change riding along with a rename. It would also be harder to review. So the event payloads, the delivery method and the log format all stay as they are. The traps catalog case also keeps passing only Entries and not the container.

The main edge case is the wire format. The handler casts these enums to byte, so the rename is harmless only if the underlying numeric values did not move when the members were renamed. That still needs a look in the shared enum definitions, and the server needs to agree on the same values. The result check needs the same care. Other handlers that compared against DatabaseFailure or HttpStatusFail now compare against Error, which suggests the result enum was reshaped and not just relabelled. The checks here are "not equal to success". They will keep logging every failure as long as Ok really is the single success value, but I want to confirm that.

This change runs alongside the same rename in the other handlers and consumers. The sequence handler moves to Sequences and GetSequencesMainTable. The gems purchase handler now registers under Gems. The building code switches TbTypes.MagicForge to Forge and Screen.LoadingScreen to Loading. The champion handlers compare against Error. Anything else in the project that still uses the old member names will probably fail to compile too, so I will rebuild the whole client, not just this handler. That is also the place to check whether some other handler now claims the same OperationTypes value, since the dispatcher picks handlers by it.

A test should pin down several things. OperationType must report References. Each request method must send exactly the References byte followed by its own op byte. Feeding a message with each op byte into OperationResponse must raise the matching event with the deserialized payload. A container whose OpResult is not Ok must still be raised after the error is logged. That last behaviour is how subscribers work today: they check OpResult themselves.